The "first expense transaction" analytics event never fires correctly. Counting the category's transactions after saving always includes the one just created, so the count is never zero. The event can also fire when creation fails and nothing was saved. Separately, a repeating schedule the user has deleted is still treated as active after saving. Analytics should reflect real first expenses, and deleted repeats should be ignored.

Right now the save handler calls TransactionController.Create and only afterwards asks ITransactionRepository.GetTransactionsCountForCategory for _destCategory. Once the new transaction is persisted, the count already includes it, so the check that the count equals zero fails on a genuine first expense. When Create returns null, nothing was saved and the count can be zero, so TransactionCreateFirstExpenseCategory can be logged for a failed save. I'll take the count before calling Create, while the category still holds only earlier transactions. I'll also require transaction != null, because a failed create must not be logged. Keeping the query after Create and comparing against 1 would be fragile: it depends on the repository already seeing the new row. Reading the count beforehand is simpler.

In the default branch of the post-save switch, the code only checks that RepeatingModel is non-null. A model the user marked Deleted still runs the repeating-date logic, so I'll also check !RepeatingModel.Deleted. Tests should cover three cases. The event is logged exactly once for the first saved expense in an empty category. It is not logged when Create returns null or when the category already has transactions. A deleted RepeatingModel skips the repeating branch.